The keyboard key map builder still switches on the old test type names Ss and Normal. The rest of the settings code now uses the renamed TestType members, Speech and Tone. The key map should follow those names so it compiles against the renamed enum and keeps giving the speech and tone tests the same key bindings as before.

The method that fills keyMap first adds the two volume keys, DownWithPatientCommand and UpWithPatientCommand. It then runs two switches on testType. The first switch sets the Left/Right keys, and the second sets the UnknownIndex keys. In the second switch, two branches are labelled TestType.Ss and TestType.Normal, and the comment above the switches names Ss and Normal as the types with no Left/Right entry. The TestType members are being renamed across the settings code. The other settings classes now build AudiometerKeyboardSettings with TestType.Tone and TestType.Knaster, and ShortcutManager uses Speech and Tone. So these two labels probably no longer resolve.

The fix is a rename only. Ss becomes Speech and Normal becomes Tone, and the comment is updated to match. The branch bodies, with their MoveBothCursorsToLeft commands on UnknownIndex4 and the rest, stay exactly as they are. I will not merge or reorder branches, because behaviour must stay the same. I still need to check that Speech and Tone map to the tests that Ss and Normal meant, and that no other case label in either switch uses an old name. A test should build the map for Speech and for Tone. It should assert that neither has a Left or Right key and that both get the same UnknownIndex bindings as before the rename.